The code that draws the per-pair "short" labels tests `pair_short` against bare numbers: 1, 2, 4, and in data mode also 8. A reader cannot tell which bit stands for which pair without going back to the firmware protocol. The rest of the project is moving from magic numbers to named values: list segment counts, transport type, port status bits. The short-pair checks should use named pair bits in the same way, so the meaning shows where the values are used. The labels, their positions and their conditions must stay exactly as they are today.

Today the drawing code has two branches. In voice mode it checks `pair_short` bits 1, 2 and 4. Each set bit, together with `Wshort` and a nonzero `Split_wire` entry for the matching wires, draws `Short[Language]` in red at Y+136, Y+156 or Y+176. The first voice pair uses wires 2 and 7, which is indices 1 and 6. In data mode the same three bits map to wires 1-2, 3-6 and 4-5, and bit 8 covers wires 7-8 at Y+196. The comments already explain the wire pairing, but the bit values themselves are unnamed. They are repeated in both branches, so a change to the bit layout means editing seven literals.

I plan to use named constants for the four pair bits: SHORT1 through SHORT4, valued 1, 2, 4 and 8. That matches how the other files now use named values such as `PORT_STATUS_LINK_GOOD`, `MaxListSegments` and the TCP/UDP transport values. I considered an enum with flags, but `pair_short` is probably a plain integer read from the device, and the other call sites use simple constants. Constants keep the bitwise tests unchanged in form and avoid casts. The names are pair ordinals rather than wire numbers, because the wire mapping differs between voice and data mode. Pair 1 in voice mode is not wires 1-2, so naming the bits by wires would mislead.

The definitions still need a home. They should sit with the other protocol constants, and I need to check that nothing else already defines SHORT1–SHORT4 with different values. Voice mode still ignores the fourth bit, and that should stay true. A test, or a quick screenshot comparison, should show that each single bit, and a combination like 0x0F in data mode, draws the labels at the same Y offsets as before. It should also show that bit 8 produces nothing in voice mode.